In the stay statistics report, a product type that is selected but has charges only outside the chosen period can remove the wrong row. Its empty row should disappear, but a statistics row such as "No. of Accom Rooms Sold" can vanish or shift instead. Every statistics row should stay intact and show its correct value.

The Excel writer remembers named rows in mNamedRows as a sheet plus a row number, taken when the row is marked. When that range is deleted later, it sorts by number and deletes from the bottom up. That only works if nothing has moved in the meantime. If rows are inserted above a marked row after it was recorded, the stored number points at whatever row now sits there. Probably that is a statistics row, so the extra's empty row survives and a real row is deleted. Storing the sheet's own IXLRow fixes this, because ClosedXML moves it with insertions. The sort and the duplicate check then read RowNumber() at the time they run. Adjusting the stored numbers by hand on every insert would mean tracking every insertion site, so I rule that out.

The test should add an extra product type whose only transaction falls in October while the report covers September. It then asserts that "No. of Accom Rooms Sold" still reads 3, and that Total Rooms and the income row are unchanged.